When a Zuma round is lost, the fail view offers to undo the last shot. If the player has no undo items left, pressing it does nothing. Bombs already work differently: with none left, the game offers to buy one for diamonds, or points to the diamond shop. The undo should get the same offer. Separately, leaving Zuma during the tutorial leaves the tutorial view open on top of the home screen.

At the moment, any item that is not the bomb or the universal item falls through to the final branch. That branch returns whatever ItemZumaMgr.TryUserItem gives back. So with no undo items, the fail view's request fails quietly. The bomb path already has the full flow. If IsEnoughDiomand(10, RewardTpye.Diomand) holds, UICommView.Show asks for confirmation with a description string. If not, UIDiomandView.Show opens the shop. I'll use that same flow for this branch: first try the item, and return true if it is used. Otherwise show the confirmation or the diamond view, with a callback that buys and uses the undo. That callback is YesWithdrawItemAction, which still needs checking. It should also close the fail view. I'll add a description string that matches the bomb's 10-diamond price. The branch returns false while the dialog is open, so the caller must not count the undo as already used.

OnClose also has to close UIZumaGuidView. Otherwise a half-finished tutorial stays on screen after the player returns home. One test should buy an undo from the fail view with exactly 10 diamonds, leaving 0 and the fail view gone. Another should leave during the tutorial and check that the guide view is closed.